The file helpers in VelviDor.Common.Helpers are stubs today. Creating a folder, deleting a file, deleting a folder tree and cleaning a file name all throw NotImplementedException. The acquisition cycle calls these from its timer, so any use crashes that cycle. I want them to do their job. A failure caused by a bad or too-long path, a busy file or missing permissions should be written to the error log, not thrown. Folder creation should report whether it worked. Characters that are not allowed in a file name should become underscores, so that saved data files always get a usable name.

Right now PathHelper only gives the program's folder with a trailing separator. CreateDirectory, DeleteFile, TryDeleteDirectory and ReplaceForbiddenSymbolsInFileName all throw NotImplementedException. They are used from the acquisition cycle's timer. An exception thrown there has no caller that can sensibly deal with it, so the whole cycle fails on something as small as a locked file. The requirement follows from that: these methods must never throw for ordinary filesystem trouble. They should log through Log.LogError and carry on. CreateDirectory is the exception in one respect: it returns true or false so callers can tell whether the folder exists.

I could catch Exception once in each method, and that would be shorter. I prefer catching the specific types. That way I can log a message that fits the cause, and real programming errors still surface. For a path that is too long I use Resources.MsgPathTooLongTemplate. For an invalid path (ArgumentException, NotSupportedException) I use MsgInvalidPathTemplate. Both are formatted with the path through a small private FormatMessage helper under CultureInfo.CurrentCulture. IOException and UnauthorizedAccessException get the create-folder or delete-file messages with the path appended. Order matters: PathTooLongException derives from IOException, so it must be caught before IOException, or its specific message is never reached. DeleteFile also catches SecurityException. File.Delete already does nothing when the file is missing, so I don't check for it first.

TryDeleteDirectory first checks Directory.Exists, then deletes recursively. It catches only IOException and UnauthorizedAccessException and logs the path as the message. A null or malformed argument makes Directory.Exists return false there, so nothing is deleted or logged. I accept that because these callers pass paths they built themselves. Directory.CreateDirectory already succeeds when the folder exists, which fits the "unless it exists" contract.

ReplaceForbiddenSymbolsInFileName maps every character in Path.GetInvalidFileNameChars to an underscore and keeps the length unchanged. That set depends on the platform: it is much smaller under Mono on Linux than on Windows. So a name cleaned on one system may not be valid on the other, and tests should use characters that are invalid everywhere, such as '/' or '\0'. A null fileName will throw, which is probably fine for the callers.

Tests should pin down several things. CreateDirectory returns true for a nested new path and for an existing one, and false for a path with invalid characters, without throwing. DeleteFile on a missing file does nothing. TryDeleteDirectory removes a folder that still has contents and tolerates a missing one. The sanitizer replaces '/' and keeps everything else. The resource strings used here — the two templates and the three failure messages — need to be present in Resources, and the templates need a {0} placeholder. That still needs a check.